The app can't open a web page in its own browser screen. That screen needs the page URL when it is created, but the navigation service only shows screens by type and resolves their view models from the container. So no URL can be passed in. We need a way to show a view model built elsewhere, so that an in-app browser can be opened for a given URL.

Right now `Navigate<TViewModel>` builds a `BackStackItem` from the type and logs "Navigate to". It adds the item to `_backStack` and pushes it onto `_uiThreadBackStack` through `_uiThreadExecutor`. Only after that does it call `_componentContext.Resolve<TViewModel>()` and attach the result. Nothing accepts an already built instance, and a browser view model that needs a URL can't come out of a plain container resolve. I'll add an overload, `Navigate(INavigatableViewModel viewModel)`. It takes the screen type from `viewModel.GetType()` and attaches the given instance instead of resolving one.

So both paths push the same way, I'll move the item creation, logging, back stack add and UI-thread push into one private `Push(Type)` helper that returns the item. The container-based path keeps its order: push first, then resolve. The overload also has to go on the navigation interface. A test should check that the overload adds exactly one item of the instance's runtime type, pushes it on the UI thread, and attaches the very same instance without touching the container. It should also check that the generic path still resolves from the container.